Three behaviours around scene loading, the cinematic bars and the music player need fixing and pinning down with tests. A scene load started without a completion callback should show the loading screen first, and then report the target scene as active once it is up. Hiding the cinematic bars a second time, with no Show in between, makes them grow open instead of staying closed. After a song skip, asking for a track does not reliably switch to it, and the skipped track's timer can later cut the chosen track off.

In Window_CinematicBars, a Hide negates this.maxSize and stores the negated value back into this.maxSize. A second Hide with no Show in between negates it again, so the height turns positive and the bars open. Taking the absolute value before negating makes a repeated Hide still shrink. I prefer this over tracking the previous state, because the stored sign stays meaningful and Show is left alone. The test hides once, waits until the bars are not visible, hides again with a shorter timer, and checks that IsVisible_Static is still false.

In Music_Player, Play returns early when currentlyPlaying already equals the request. NextSong changes clip but never updates currentlyPlaying. So after Play(PirateAction) and a SkipSong, a second Play(PirateAction) probably hits the early return and the skipped-to track keeps playing. NextSong also queues a coroutine for the new clip's length, and Play does not stop it, so the looping choice could later be replaced. To fix this, NextSong should record the index as the current track and clear paused. Play should also stop any pending coroutine and clear paused before switching. The test plays, skips and plays again, then asserts pirateAction is playing. It waits for the dominion clip's length in frames plus a margin and asserts pirateAction is still playing.

For LoadAsync with a null callback, the test asserts the loading screen is active after one frame and MainMenu after ten. Where that fix sits in the loader still needs a look.